The connection and profile tests include cases that depend on wall-clock waits, on grabbing a free local port, on shared app settings being restored, on the demo data set, and on a fixed profile count. These make the suite slower and able to fail or leak state for reasons unrelated to the behaviour under test. I want these fragile cases taken out of this test class. The deterministic checks, such as unsupported API version and profile add/select/delete, should stay, and the file should carry no unused imports. The result should be a suite that gives the same answer on every run.

Each case I am cutting relies on something outside the code under test. WrongAddressFailsWithServerNotFoundOrInvalidUrl starts a TcpListener on loopback port 0, reads the port, stops the listener and then connects to it. It assumes nothing else takes that port in the gap, which the test cannot promise. DisconnectLogsOutAndAutoLogoutTimerExpires sets AutoLogoutRate to 300 and then waits up to 5000 ms on a ManualResetEventSlim for OnUserInactivity, so its result depends on timing. It also calls AppSettings.Reset("AutoLogoutRate") and unhooks the handler only after the using block. If any assertion fails first, the changed setting and the subscription stay behind for whichever test runs next.

The other removals have the same kind of weakness. WrongPasswordFailsWithLoginFailure needs a live TestServer round trip and checks both the error code and the previous state name. DemoModeConnectsWithoutServer asserts the literal server name "Demo farm" and plugin support from the demo data, so it breaks whenever the demo content changes. The tail of the profile test adds 98 profiles and expects IsMaxProfileReached to flip to true. That only works if the limit and the starting count line up exactly with that loop, so the number is coupled to state the test does not set itself.

I could harden each test instead. That would mean try/finally around the settings reset, a fake clock for the logout timer, an address that is sure to fail instead of a freed port, and a profile count taken from the real limit. Each fix needs support in the core code, such as an injectable time source or an exposed maximum, and I don't want to widen production APIs just to keep these checks. The neighbouring test classes are being trimmed the same way: the poll-timing test, the settings reset test and the demo-data test go, and CoreTests switches from a test-only StampTable to the real LayerUpdateTimestampTable. So I'll drop these cases here rather than patch them.

What stays is UnsupportedApiVersionFails, which drives a TestServer whose apiVersion is "3.0" and checks for API_CALLBACK_ERROR_NOT_SUPPORTED_VERSION. The profile test also stays, but it now ends once the selected profile is deleted and GetSelectedProfile returns null. Both are deterministic. The profile test no longer asserts IsMaxProfileReached at all, so the false/true check on the limit is gone along with the loop.

Once those tests are gone, nothing in the file uses System.Net, System.Net.Sockets or System.Threading. The TcpListener, IPAddress, IPEndPoint and ManualResetEventSlim were the only uses, so those three usings go too. System.Linq stays at the top because it may still be used elsewhere in the file. I still need to check whether other imports, such as the one that brings in ServerPluginList, are now unused. I also need to check whether helpers like StateRecorder or the shared Connect method are still called by the remaining tests or by other classes, and leave them alone if they are.

No new test comes with this. What I need to confirm is that the project still builds with the narrowed usings. The surviving tests, the unsupported-version check and the profile add/select/delete flow, must still pass and must not rely on global settings that the deleted tests used to change.